The appointment ticket (the "JUSTIFICANTE DE CITA" receipt) should switch bold on explicitly in its three emphasised places: the heading, the activity and the status line. It probably no longer compiles now that the ticket command builder's chained methods return the general ticket-commands type. The printed result must stay exactly as before, with bold on for those parts and off for the rest.

The ticket builder turns bold on with a bare `Negrita()` in three places. One is straight after `Alinear(AlineacionEscPos.Centro)` for the title, one before the activity paragraph, and one before the "Estado:" line. Each is later switched off with `Negrita(false)`. The bare call probably relies on a default `activa = true` on `ComandosEscPos`. The overrides in `ComandosEscPos` (`Alinear`, `Negrita`, `Linea` and the rest) are being changed to return `ComandosTicket`, so chained calls now resolve against the base type. The base `Negrita(bool)` probably has no default, which would make the bare calls fail to compile.

I could put a default on the abstract base method. But C# takes default values from the static type, and defaults that differ between base and override are a known trap. Passing `true` explicitly is clearer and makes the intent obvious next to `Negrita(false)`. The bytes sent should not change: `ESC E 1` before the title, the activity and the status, and `ESC E 0` after each. A test should check that sequence in the generated ticket, so the footer still prints in normal weight. Other bare `Negrita()` calls in the project, such as in `TicketEscPos.Cabecera`, still need a look.